There is no test covering how an arrow's mask reaches the shader globals. The behaviour to pin down is this. Each arrow's position should show up in its own global slot (arrowPos1, arrowPos2) and its mask state should be 1 while it is alive. When an arrow breaks, its mask should fade out over the configured lerp duration to -10. A new arrow created afterwards should then be able to reuse the freed slot.

Without this test, the visual masking effect could regress and nobody would notice.

The arrow mask updater seems to publish each live arrow's position and mask state into numbered shader globals. I need a test that walks one arrow through its whole lifecycle. I create two arrows. On the first I set materialMaskLerpDuration to 0.5 through the test helper. I step a couple of frames so both register, then move them. After one more step, arrowPos1 and arrowPos2 should hold the new positions, with w equal to 0, and maskState1 should be 1. That confirms slots are handed out in creation order and that positions follow the transform each frame. I think that is how it works, but I will check by reading the component.

Next I call DestroyObject on the first updater and destroy the GameObject, so the fade runs the way it does when an arrow breaks. Halfway through the 0.5 s duration the mask should sit strictly inside the fade, so I assert a loose range of -9 to 0 rather than an exact value. That keeps the test free of the exact lerp curve. Once the full duration has passed, the value should settle at -10 within three decimals. Last, a third arrow created at (7, 7) should take slot 1 again, because that checks the slot is actually released and not leaked. I also assert that EngineLoop.Errors is empty, so that a missing-reference exception from the destroyed object cannot slip through unnoticed.